In the settings screen opened from the main menu, selecting "Controls" with the keyboard or a controller sends the player back to the main menu instead of opening the controls screen. Selecting "Controls" should open the controls screen, and "Back" should return to the main menu without the held select key setting anything off there, such as quitting the game.

When Menu_Select is held, SettingsMenu handles bottom rows 6 and 7 the same way. With _closeToMain set, both call _gameManager.ChangeLevel(0), so "Controls" behaves like "Back" whenever it is reached by navigation. The existing test misses this because it clicks the buttons through Host.Click, and their onClick wiring works. I will make row 6 call ToggleControlsInfo when _closeToMain is set and keep ChangeLevel(0) for row 7. Both cases stay under one switch section rather than becoming separate case sections.

The test has to drive the real input path instead of clicking. To reach Back, it presses Menu_Ver down three times and selects. Then it releases Menu_Select, runs a second and asserts that scene 0 is loaded and Application.HasQuit is false. That catches a main menu that acts on a select press carried over from settings. MainMenu probably needs _canPress to start false for this to pass, and its tests then need to wait out the delay before the first press. For Controls, the test reloads scene 1, presses down seven times, which probably lands on row 6 since the first press only selects, and holds select for one frame. It then expects scene 5, the controlsLevelId.